Three bugs in the report functions. When the file count does not divide evenly by the per-page count, the page count comes out too low and the last partial page is lost. Copying a data element overwrites the source's IR image info with data taken from the new object, and it fails when that info is null. The trend chart-id list carries entries over between channels. Each should behave correctly.

There are three separate defects. First, tempAtt[2] is set to templateParam.files.Length / tempAtt[1]. That is integer division, so it rounds down. A leftover group of files smaller than tempAtt[1] gets no page. I switch it to ceiling division by adding tempAtt[1] - 1 before dividing. This works for positive divisors. The other branch probably already guards against a zero divisor, but that still needs a look. Second, in the copy block every field is assigned from dcl to dcl_new except IrImageInfomation, which goes the other way. It writes dcl_new's copy back onto dcl, so the source is clobbered. It also calls CopyTo on the new object's field, which is probably null and then throws. I reverse the direction and add a null check so a null source copies as null.

Third, in the trend handling, list_chartId is created once before the loop over datafTrend.dic_channelChart.Keys. Chart ids from earlier channels therefore build up in later ones. I create a fresh list inside the branch where fAnalysis is found. The outer declaration starts as null, so any code after the loop that reads it needs checking for null handling. Tests should cover: a file count that is not a multiple of the per-page count (for example 5 files at 2 per page gives 3 pages); a copy where the source IR info is null and one where it is non-null and stays unchanged; and two channels whose chart-id lists stay separate.